The saved-settings class stores the checked entries of the second checked list box in a property called `check2`. The name says nothing about what it holds, which is the list of selected provinces (ostan). It should get a descriptive name so the settings code and tests are easier to read and maintain.

Today the form fills `checkedListBox2` from `props.check2` when settings are loaded. Each item is checked if its text is in that array. On save, the form writes the text of every checked item back into `props.check2` and then calls `Settings.SaveSettings`. The values are probably province names; the test uses "تهران". So I want the property and its backing field in `saveProperties` named for what they hold: the checked provinces. A comment would leave the meaningless name in every caller.

The rename has to reach every reference. That means the property and the `_check2` field, both uses in this form (restoring the check states and collecting them on save), and the test that builds a `saveProperties` and reads the array back. The test should still pin that `ReadSettings` on a missing file returns false and leaves the array untouched under the new name. I still need to look at how `Settings` serializes. If it writes property names to XML, existing settings files hold the old element name, and users would probably lose their saved selection the first time they load.